The version list in the backup console no longer fits the reworked backup model that the surrounding code now uses. File rows wrap a version list instead of a single backed-up file, restore plans take item paths differently, and the folder, sort-indicator and selection types have changed. As a result this control still refers to members that no longer exist. The control should work again as it did before: selection, building a restore plan from checked items, the details view, column sorting, and the context menu for history folders. None of this should change from the user's point of view.

This control still speaks the old model. GetCheckedItems reads node.VersionFile off each selected FileVersionItem. GetRestorePlan pushes paths with plan.Items.Add. The selection handler calls FillSubBlocksList on a FileVersionItem. Sort arrows are set with ColumnSortIndicator.SetHeaderSortState. The menu setup tests whether m_folderNode.GetFolder() is a RestoreFolderNode. FileVersionItem now exposes its wrapped object through GetParentNode(), which returns a BackupVersionList. The sibling restore-plan code in the Exchange nodes and the other list now calls plan.Items.AddPath. So the cause is plain API drift, and the fix is to follow the new names rather than add adapters. Shims on the old members would only keep two vocabularies alive.

For checked items I take node.GetParentNode(). FileVersionItem itself casts that result to BackupItem to get its name, so it is probably usable as a BackupItem where the foreach in GetRestorePlan casts each element. I should still confirm that the cast holds at runtime. The restore plan then adds vFile.GetPath() through AddPath. The connection ID still comes from m_folderNode.GetConnection(). The two sort-indicator loops, one at initial setup and one in the column-click sort, move to SetColumnSortOrder with the same arguments. That keeps the descending default on column 1 and the clicked column's direction. The history-folder check becomes HistoryFolderNode. The Glacier rule for Update File Data is left untouched.

The selection handler is the part I am least sure of. FillSubBlocksList goes away, and the call becomes GetValue() on the item. GetValue only returns the wrapped value, so I need to check where version loading is now started for the details pane. The m_versions build in FileVersionItem is the likely place. Otherwise selecting a file might no longer populate its versions.

A test should cover several things. With several rows selected, GetCheckedItems should return each row's BackupVersionList. GetRestorePlan should carry one path per checked item and the folder's connection ID. A fresh list should show the descending indicator only on column 1. A HistoryFolderNode on a Glacier connection should hide Update File Data.